The segment planner has two faults. It can offer an item that is already placed again, both as a candidate when it picks items for a given size and capacity and when it builds strips for items that have no source. When the chosen total lands just under capacity, within one kerf of it, the planner lowers the capacity but keeps the old selection. It also does this when the selection exactly fills the capacity. Placed items should never be reused, and near-full selections should be re-chosen against the reduced capacity.

In the candidate-gathering loop, an item qualifies if its ItemSourceIndices entry is -1, it fits the size, and it is eligible (or eligibleOnly is off). The strip-building loop over ItemCount checks only ItemSourceIndices[i] == -1. Neither loop consults placedItems, so an item already placed can be picked again or get a second strip. I'll add !this.placedItems[i] to both conditions. I should check that placedItems is kept up to date wherever placement happens, because these filters rely on it.

The kerf step is the other bug. The cover runs, and if GetSelectedSum() is above capacity - GetKerf(), the capacity is lowered with SetCapacity. Nothing runs afterwards, so the selection we read next still belongs to the old capacity. Lowering the capacity is pointless unless the cover runs again. The condition also fires when the sum exactly equals capacity. A full fit leaves no thin leftover, so shrinking the capacity then would only throw away a perfect selection. So the test needs both bounds: the sum is above capacity - kerf and strictly below capacity. Then I call Run() again. The load dispatcher has the same pattern in its own kerf check and gets the same fix: it requires a nonzero gap and reruns its solver. I'll keep the two consistent.

Tests should check several things. An item marked placed must never show up in the selection or get a strip. A sum exactly equal to capacity must be left unchanged. A sum with a gap narrower than kerf must produce a new selection that respects capacity minus kerf. A kerf of zero makes the window empty, since no integer sum is both above capacity and below it.